On the field screen in portrait orientation (and when the map is removed), the wrong toolbar action is hidden and shown around checkbox selection. The item that should only appear once at least one disease is ticked for deletion is visible from the start, while a different item vanishes instead. Ticking or clearing checkboxes then toggles that other item, not the delete action. In portrait, the selection-dependent action should stay hidden until a checkbox is ticked and disappear again once the selection is cleared or deleted. All other menu items should stay as they are.

Wherever the fragment handles visibility for portrait, or for the `isRemoveMap` case, it calls `SetVisible` on the menu item at index 2. That happens in both menu-setup paths and in the checkbox callback, which shows it when a box is ticked. It also happens in the hide-again paths in `RecievedListItemCheckClick` and `DeleteAllSelectedDiseases`. The comment in the first setup path even states the intent: one item stays hidden until a checkbox is ticked. Index 2 is not the selection-dependent action in the portrait menu. The one that should toggle is at index 1, so every portrait visibility call lands on the wrong item.

The fix is to point each portrait or `isRemoveMap` `SetVisible` call at index 1 and correct the comment to match. I'm keeping the index-based `GetItem` style the file already uses, not switching to lookups by resource id. That would be sturdier, but it is a larger change than this bug needs. The alpha calls on indices 1 and 2 only set icon transparency, and they stay as they are. The landscape branches use their own handling. I'm not touching them, but I should check that their indices are right for the landscape menu while I'm here.

Every show and hide must move together. If one path still uses index 2, the wrong item will flicker on or off. Edge cases are deleting all selected items, unticking the last checkbox, and rotating while a selection exists. A test should check that in portrait, after the menu is created, index 1 is hidden and index 2 is visible. Ticking a checkbox should reveal index 1, and clearing or deleting the selection should hide it again.